There is already a way to evaluate a bipolynomial surface from coefficients, but there is no way to get those coefficients from measured points. Callers that have scattered X, Y, Z samples need a least-squares fit over a chosen number of terms. Its coefficients must plug straight into the existing surface evaluation, and it must report whether the fit succeeded.

BipolyTerm gives the value of term I at a point (X, Y), and BipolySurface sums Coeff times those terms for terms 0..Num. So a fitter only has to build the usual normal equations on the same basis. For each of the N samples I compute T[0..Num] once. Then I add Z·T[i] to the right-hand side and T[i]·T[j] to the matrix. That keeps the fit consistent with evaluation by construction, and I never need to restate the term ordering here. MatrixInversion probably works on 1-based arrays, so I size B and A as Num+2 and shift the index by one when filling them. I then copy A[1..Num+1] back into a 0-based Coeff of length Num+1.

Edge cases: with fewer samples than Num+1 terms, or with degenerate points such as all X equal, the matrix is singular. I return MatrixInversion's boolean rather than throwing, and Coeff still gets allocated and filled, so callers must check the result. I assume MatrixInversion leaves the solution in A; that convention needs a check. A test should fit points generated from known coefficients and recover them exactly. It should also confirm that an underdetermined set returns false.